Selecting a grid cell through accessibility (for example from a screen reader or UI automation client asking it to take focus or selection) does nothing useful. The request should make that cell the grid's current row and column and scroll it into view, so assistive tools can navigate cells.

Right now the cell's accessible Select override only acts when flags equals AccessibleSelection.None. That is backwards: clients ask for TakeFocus or TakeSelection, so real requests skip the block and fall through. Even when it does run, it only calls EnsureVisible on the row position and column. It never changes the grid's current position, so focus and selection stay where they were.

I'll make the condition test whether TakeFocus or TakeSelection is set in the flags with a bitwise check, since clients combine flags. Inside, once GetCell returns a cell, I'll call MoveTo on the cell's row and set CurrentColumn to this column, then keep the EnsureVisible call. Other flags such as AddSelection or ExtendSelection alone still fall through to whatever follows the block, which still needs a look. A null column, grid or cell keeps skipping the move. A test should check that Select with TakeFocus changes the current row and column and that Select with None does not.